The Android storage service writes every value, a saved login password among them, to its private preferences file exactly as given, so anyone who can read that file sees the values in plain text. I want these values kept encrypted at rest, under a key held by the Android keystore, so the raw file no longer shows them. Existing installs must not lose anything: values that earlier versions already saved should still read back the same after updating and should then no longer remain in plain text. Reads, deletes and clearing all must behave as they do now.

Right now every method of DroidSecureStorageService opens the private "Securepref" file via GetSharedPreferences. SetKey puts a string and commits synchronously. GetKey returns the stored string, or string.Empty when the key is absent. DeleteKey removes one key and DeleteAll clears the whole file, both committing. Nothing transforms the values, so the file on disk holds them exactly as written. That is the cause: storage was only a private preferences file, with no encryption of keys or values.

I want to use AndroidX EncryptedSharedPreferences with a MasterKey built on the AES-256-GCM scheme. Keys use AES-256-SIV and values AES-256-GCM. It still implements ISharedPreferences, so the four methods keep their Edit, PutString, Remove, Clear and Commit calls and their current semantics, including the empty-string default in GetKey. Encrypting each value by hand with a keystore key would mean writing my own cipher handling and still leave the key names readable, so the library is the better fit. I also point it at a new file, "Securepref_encrypted", rather than at "Securepref". The encrypted wrapper expects every entry to be in its own format and probably cannot read the old plain entries, so mixing the two formats in one file is asking for trouble.

That creates a migration need. I'll put the opening logic in one private helper that every method calls. It builds the encrypted preferences, then checks whether the plain "Securepref" file has any entries. If it does, it copies each one into the encrypted file with PutString, commits, and only then clears the plain file and commits that too. Copying before clearing means a failure partway through does not drop values. Values go through ToString, since the service only ever wrote strings. Because the check runs on every call, even DeleteAll first migrates and then clears, so old plain values cannot survive a DeleteAll. The "pref" and "MySharedPrefs" files are never touched either way. Building the master key on every call has a small cost, but it keeps the service stateless, as it is today.

The project probably needs a package reference for AndroidX.Security.Crypto, and the minimum Android version should be checked against what that library supports. I'll also update the file's header comment to describe the encrypted file and the migration.

The test should cover both sides. After logging in, neither "Securepref" nor "Securepref_encrypted" should contain a raw entry keyed "Password" or whose value equals the password. Then I'll write "PatientLanguage" = "fr" directly into the plain file, as an earlier version would have. Resolving ISecureStorageService and calling GetKey should return "fr", and afterwards the plain file should no longer contain that key.